The apartment home UI fetches travel data through HTravelManager in two places where the travelId is positive, then never uses the result. This dead code clutters the countdown logic and does pointless lookups. It should go, with the displayed behaviour left unchanged.

In HApartmentHomeUI, both places that handle an active travel (travelState.travelId > 0) declare a local travelData from Singleton<HTravelManager>.Instance.GetTravelData(travelState.travelId). After that they only work with the current time from DateTimeUtil.FromDateTime and with fields on travelState, while catId for the cat sprite is read just before the declaration. The local is never read, so it is dead code and one more lookup on each pass. The fix is to delete the declaration in both spots. I'm not adding a discard, and I'm not changing the surrounding logic. This belongs to a wider cleanup that also removes an equally unused lookup in HPopupTravel and simplifies redundant casts and delegate wrapping elsewhere.

The one risk is a side effect inside GetTravelData, such as lazy loading or logging, that something later depends on. It is probably a pure lookup, but I should check it before deleting. A test should confirm that the tour cat image and the countdown still update the same way for an active travel and when none is running.